Several queries against the `al` table fail or store wrong data. Reading records with the ID-ordered or field-list options builds statements that SQLite rejects. On machines whose locale uses a decimal comma, inserts break because `Length` and `Area` are written with that separator. Text values that contain apostrophes and are near their byte limit can be cut mid-escape, which leaves a stray quote and breaks the insert. The table-structure lookup should also return the table's creation SQL. All of this should work whatever the data and the regional settings.

The code that builds `sAdd` for reading records produces fragments, not statements. In the `withID && withAL` case it yields only an order-by clause. In the `withID` case it starts with "order by " and then appends ",table.field" pairs, which gives "order by ,…" with no select list at all. In the last case it produces a comma-led field list followed directly by " order by al.id ". I am turning each branch into a complete statement: "select * from al …", "select al.id, fields from al order by al.id", and "select fields from al order by al.id" with the leading comma trimmed. The asc/desc suffix still follows in the last two branches. The code that consumes `sAdd` probably runs it as the full query now, but it still needs a look so it does not prefix a second select.

The structure lookup currently runs "PRAGMA table_info(al)". I am switching it to read the `sql` column from `sqlite_master` for the table named like 'al'. The reader loop after it returns a single text column instead of one row per column, so that parsing still needs checking against the new shape.

For inserts, `Length` and `Area` are concatenated using the current culture, so a German-style locale emits "1,5". That adds a spurious extra value. I format both with the invariant culture. In `TruncateToBytes`, quotes are doubled before truncation while the byte count is taken on the raw string. The cut can therefore split a doubled quote or trim escaped text oddly. Truncating the raw value first and escaping only on return fixes this. The escaped result can exceed `len` bytes, but the stored value will not. Tests should cover an apostrophe at the cut boundary, a comma-decimal culture for `Length` and `Area`, and each ordering branch returning rows in asc and desc order.